The face-painting selection modes are named after internal ideas ("smart fill", "whole object", "visible faces") rather than what they actually do when a user paints. They should be renamed to describe their behaviour: brush painting, filling by angle, and filling connected faces. Every caller, including the workspace tool runtime diagnostics, should keep working and keep checking the same behaviour.

The diagnostics probe calls AddFacePaintInteractive twice on the top-face triangle. The first call uses WorkspaceFaceSelectionMode.SmartFill with an angle argument of 1 and expects more than one face but fewer than the whole object. The second uses WholeObject with 30 and expects exactly the object's triangle count. Once the enum members are renamed, these references stop compiling. So do the view model's default of VisibleFaces and any other callers. SmartFill is the angle-driven flood, so it maps to FillByAngle. WholeObject maps to FillConnected. The view model's default becomes Brush. I keep every other argument the same so the probes measure the same thing. I also keep the cancel and begin calls around them, so nothing is left painted in the selection workspace.

One edge case matters. FillConnected returns the whole object's triangle count only if the probe mesh is one connected piece. That is probably true for the diagnostic object, but I need to check, because the assertion depends on it. The nearby comment still says "smart fill" and "whole-object mode", which may be worth rewording. The diagnostic should still pin down the same two facts: the angle fill selects more than one face but fewer than all, and the connected fill covers every triangle of the object.